Several files in the Dashboard.Main area carry using directives for namespaces they no longer reference, such as the Dashboard.Main.Helpers namespace in this file. The clutter hides the real dependencies and produces analyzer warnings. These imports should be trimmed with no change in behavior.

This file imports Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Helpers next to the Main, Messages, Models and Resources namespaces. I believe nothing in the file uses a type from Helpers any more, probably because earlier refactoring moved those types or stopped using them. The directive does nothing at runtime, but it misleads readers about what this code depends on. Other files in the dashboard show the same pattern, with stale imports of ProcessControls, Data.Navigation, Main.Model and several Library namespaces, so I'm cleaning them up together.

Deleting the one directive is simpler than reorganizing or sorting the whole using block, and it keeps the change small. The risk is an extension method or type that is only resolved through Helpers. Before removing it I need to check that the file still compiles, and also that no name becomes ambiguous or resolves to a different type. No new test is needed beyond a clean build and the existing tests passing.